Several communication objects in the product database, such as the text send/receive objects here and the input, output, value and volume objects elsewhere, declare their object type as Unknown. That leaves them unclassified. They should report OriginalData instead, so that anything reading an object's type sees what it actually carries rather than an unknown type.

Each of these objects sets its type once in its constructor. The tenth argument to Initialize is ObjectType.Unknown, for example in Obj_O144 ("Text_Object8send"), Obj_O145 ("Text_Object8receive") and Obj_O162 ("Text_Object9send"). The same pattern repeats across the database for Obj_I, Obj_O, Obj_Ci, Obj_V, Obj_SV, Obj_RV and others. I could special-case Unknown inside Initialize, or override Type on every class. Swapping the argument in each constructor is simpler, and it keeps the declaration explicit where a reader already looks. It also leaves objects that deliberately use another type, such as Obj_Idrv with ObjectType.Bit, untouched.

Some objects also compute Type from a parameter, like the Ausgang and Eingang getters. They return the Unknown constant in their fallback branch, so those branches have to switch to OriginalData too. I also need to fix comments that name the old constant. Every other Initialize argument, including the index, flags and text key, stays as it is. A test should create each affected object and check that Type reports OriginalData. For the parameter-driven objects, it should cover both the Exists/value-1 branch and the fallback.